Showing a player's head picture currently depends on the icon id being an int, so every caller casts it first. Chat data sends the icon id as text ("iconId"). One head picture lookup should accept the icon id in the form the data actually carries, so the ring player list, ring history and private chat all show heads the same way.

Right now, in both the state 1 and state 2 branches, this ring item casts m_playerData.m_playerIcon to int before calling SummonerHeadPictrue.GetHeadPictureName with variant 0. The ring history row does the same cast for m_recordItem.m_playerIcon with variant 1. The new private chat list reads "iconId" from a JSON player object as a string and passes it straight in. So the lookup probably has to take a string id. I would rather make that one lookup take the id as text than keep an int signature and parse the chat string into a number at each chat caller. Parsing would also throw if an id is not purely numeric.

After that, the (int) casts here no longer fit. I drop them and pass m_playerIcon as it is. That only compiles if the ring data's icon field already has the type the lookup expects, so I still need to check how the ring player and record data are declared and filled. I also need to search for every other caller of GetHeadPictureName. A test should check that the same icon id gives the same sprite name whether it comes from ring data or from chat JSON, for both variant 0 and variant 1.